Disabling system-menu items and reading or updating tree view items through the native calls in FormMenuHelper misbehaves, probably more visibly in 64-bit processes. The declarations need to match the native Win32 signatures and struct layout so these calls behave reliably.

The RemoveMenu import declares wFlags as a C# long, which is 64 bits, but the native UINT parameter is 32 bits. In a 32-bit process the extra four bytes misalign the stdcall stack, so the cleanup after the call can go wrong. The fix is to declare it as int. I match the existing int-based flag constants such as DISABLED and leave the handle types unchanged, since switching them to IntPtr would be a wider change.

TreeViewItem is sequential with Pack = 1. The native TVITEM uses default alignment, so on 64-bit the handle and pointer fields sit after padding. Packing to 1 removes that padding and shifts every later field. SendMessage then reads the wrong memory. Dropping Pack restores the natural layout, which the doc comment already requires. A test should check Marshal.SizeOf of the struct against the native size on both bitnesses, and call RemoveMenu with the existing flags.